In PromptDialogPrefs, IsDiscountPeriod names its parameter DAYS in all caps. That reads like a constant and clashes with the project's other all-caps constants. The doc comment leans on that name too. Rename it to ordinary parameter casing so callers and readers aren't misled, with no change in behaviour.

IsDiscountPeriod takes an int called DAYS and compares trigger.TimeToRespawn().Days against it. It also passes it to GetDiscountTime and requires the remaining TotalSeconds to be positive. The class already uses all-caps names for real constants, such as HOURS_TO_VIDEO and DAY_STATUS_TO_SHOW_WINDOWS. A parameter spelled the same way looks like one more of those. I'm renaming it to the lowercase days. The summary comment says "after DAYS full days", so I'm rewording it to "after that many full days" so it doesn't tie itself to the identifier.

This is a pure rename. The >= comparison, the Days truncation noted in the comment, the HasKey guard and the .Value access on GetDiscountTime all stay as they are. C# callers pass the argument by position unless they use named arguments. I still need to search for any call written as DAYS: and update it, probably in the other changed files. No new test is needed, and existing behaviour tests should pass unchanged.